The diagnostic component that logs every Unity message it receives gives no useful caller name for the callbacks that take arguments, such as collisions, triggers, application focus and pause, audio filtering, joint breaks and animator IK. Their log entries do not say which message fired, so the output cannot be read at a glance. Also, putting the component on a camera makes the rendered picture come out empty, because the image never reaches its destination. Every log entry should name its callback, and a camera carrying the component should render normally.

Every parameterless Unity message in this class just forwards to LogStackTrace. The ones that take arguments call it with `default` as the first argument, followed by the message's own arguments. That first parameter probably holds the caller's name, and is probably marked so the compiler fills it in when the caller leaves it out. If so, the parameterless callbacks get a correct name for free. The parameterized ones have to fill that slot before they can pass their arguments, and `default` fills it with null or empty. The result is that logs for OnCollisionEnter, OnTriggerStay2D, OnApplicationFocus and the rest carry no useful label. I still need to look at LogStackTrace's signature to confirm this, but the pattern in the calls fits it.

The fix I want is to pass `nameof(...)` of the enclosing method at each of these call sites. The alternative the code hints at is to move the name parameter after the variadic arguments, or to overload LogStackTrace so the name can be inferred again. That would touch the helper and every other call, and a `params` array can't sit ahead of an optional parameter anyway. `nameof` is checked by the compiler and survives renames. It also keeps the parameterless callbacks exactly as they are. I'll leave those alone, along with every body the lines don't touch, such as OnAnimatorMove, OnApplicationQuit, OnBecameInvisible and OnValidate.

OnRenderImage needs more than a label. When a component on a camera defines it, Unity hands the rendered image to the method and expects the method to write into `destination`. The current body only logs, so nothing gets written and the camera output is blank or stale. Calling Graphics.Blit(source, destination) after logging passes the image through unchanged. The component is a logging probe, so it shouldn't change what the player sees. A null destination means the screen, and Blit handles that case, so there's no separate branch to add.

A few edge cases matter. OnAudioFilterRead runs on the audio thread and gets the buffer every audio frame. Changing the name argument doesn't change what is logged or how often, so any existing concern about calling Unity logging from that thread stays as it is. I'm not making it worse. The 2D and 3D variants need distinct names, for example OnCollisionEnter versus OnCollisionEnter2D, and `nameof` of the enclosing method gives that automatically. Each call site's name has to match its own method, so I'll check each one rather than copy and paste blindly.

Nothing else in the file should need to change. The existing argument lists stay identical, for example `other`, `hit`, `breakForce`, `brokenJoint` and `data, channels`. Only the first argument changes. Other components may rely on the camera image flowing through this component. They should simply start receiving a correct image, but a quick search for where this script is attached to cameras is worthwhile.

For testing, I'd attach the component to a GameObject with a collider and trigger a collision and a trigger overlap, in both 2D and 3D. Then I'd assert that the captured log lines include the callback name, for example OnTriggerEnter2D, alongside the argument. Toggling application focus in the editor should do the same for OnApplicationFocus. For rendering, I'd put the component on a camera that draws to a RenderTexture and read back a pixel from a scene with a known colour. It should match with the component present, and the OnRenderImage log line should still appear each frame.